The `panko_controller` script has accumulated small readability problems. Several places qualify members with a redundant `this.`. The aim-angle calculation converts radians to degrees with a hand-typed literal for pi, not the engine's constant. The shotgun spread routine keeps the muzzle's starting angle and rotation in variables named `uhol0` and `vector0`, and `vector0` is misleading because it holds a quaternion, not a vector. I want these cleaned up so the script reads clearly and consistently. Gameplay must not change: enemy registration, freezing, layer switching, aiming and pellet spread should all behave exactly as before.

The controller is a MonoBehaviour, and it refers to its own object and component state in two styles. In some places it writes `this.gameObject` and `this.enabled`. When it registers with `zoradovac_pankov.pankovia`, asks the sorter to `nastav_vzdialenosti`, calls `_moje.zmen_hladinu`, and compares against `dotyk_pata.rozpucenec`, it writes `this.gameObject`. Inside a MonoBehaviour, `this.` adds nothing. Nothing shadows `gameObject` or `enabled` in those methods, so dropping the qualifier resolves to the same inherited members and keeps the file consistent. The two `enabled = false` assignments in the `zmrznuty` and `neviditelny` branches still disable the component, and the `Rigidbody2D.simulated` lines next to them stay as they are.

In the aiming code, the angle from `Mathf.Atan2` is multiplied by 180 and divided by 3.1415927f. I want to divide by `Mathf.PI` instead. As a float, that constant is very likely the same value, so the resulting angle and the wrap-around checks at 180 and -180 should not move. I considered `Mathf.Rad2Deg` as a single multiplier. It would also read well, but keeping the existing `* 180 / ...` shape changes the least in a line I only want to clarify. Any difference would be in the last float bit at most, which cannot matter for a gun rotation.

In `vypusti_broky`, the local names are the real problem. `uhol0` is the muzzle's starting z angle, and `vector0` is its starting `Quaternion`. The routine rotates `ustie` for each pellet, fires through `strely_skript.vypusti_strelu`, and then restores the rotation from the saved quaternion. Calling that value a vector invites confusion. I'll rename the two to `povodny_uhol` and `povodna_rotacia`, which say what they hold in the same language as the rest of the file. The spread arithmetic stays untouched: `i * 6` minus `(pocet_brokov - 1) * 6 / 2`. That last term uses integer division, but `(pocet_brokov - 1) * 6` is always even, so the fan stays centred for any pellet count. I'm only renaming here, so that behaviour stays exactly as it is now.

None of these edits reach beyond the file. The renamed locals are method-scoped, and `gameObject` and `enabled` are inherited members. I should still check that nothing else in the class declares a field named `povodny_uhol` or `povodna_rotacia` that the new locals would shadow.

There are no real edge cases, because every edit preserves meaning. The one risk is a typo in the renamed identifiers. The compiler would catch that, unless a field with the same name happened to exist and got picked up silently.

For verification, a play-mode check is enough. Frozen and invisible enemies should still stay inert. An enemy that moves away from `policecar_karo` should still return to the `panko_vpredu` layer. The weapon angle should still track `cumitko`. A shotgun burst should fan the same way as before and leave the muzzle rotation unchanged afterwards. If a test is written, it should fire `vypusti_broky` with an odd and an even count and assert the muzzle's final rotation equals its initial one.